The order-matching loop in the workshop update does not declare its loop counter, so `s` is either implicitly typed or borrowed from somewhere outside the loop. Matching transaction lines to stored lines must keep working exactly as now, with a clearly typed, local counter.

In `MatchOrdersDAO`, two loops run `s` from 1 to `stkO.Length - 1` without declaring it. The first resets every stored line's UID to "0". The second sits inside the walk over `lines` and gives each transaction the first free stored line with the same part. Because `s` is never declared, it is probably either an undeclared, late-bound `Object` or some wider variable that the loop quietly shares. Both are fragile. The customer-order matcher has the same two loops and needs the same fix, so the two routines stay alike. Some unused module-level declarations in the goods-in update can be removed at the same pass.

Declaring `s As Integer` in each `For` scopes the counter to its loop. The two loops run one after the other, not nested, so reusing the name is fine. Before doing this, I still need to check two things. First, that `MatchOrdersDAO` has no local `s` already, since a second declaration in the same method would not compile. Second, that nothing reads `s` after a loop ends, because that code would lose the value. A test should pin down the matching itself. Two stored lines for one part must pair with that part's stktrans lines in lne order, and index 0 must be left untouched.